The raster layer code has conversion casts on almost every assignment, and most of them do nothing. Examples are `(Integer)` on values that are already integers, `(UInt16) 1` on literals, `(Double) 1`, and `(System.Single)` on ints headed for a float buffer. This noise makes the few casts that really change a value, such as rounding, truncation or a signed-to-unsigned reinterpretation, hard to spot when reviewing the bitmap-header and line-offset arithmetic. Please strip the casts that do nothing across these layer files. Keep every cast that changes a value, and leave behaviour exactly as it is.

In the ECW layer, most assignments carry a cast the compiler does not need. `lineBytes`, `intLineWidth`, `startPixel`, `column`, `lineSize`, `line`, `row` and `last` are all assigned integer arithmetic wrapped in `(Integer)` or `(Int32)`. The `bmiHeader` fields get literals, or `width` and `height`, cast to `UInt16`, `UInt32` or `Int32`. `ViewScaleX` and `ViewScale` get `(Double) 1`. My working assumption is that `Integer` is an alias of `Int32` here, and I need to confirm that before relying on it. If it holds, these casts never change a value. They just bury the arithmetic the comments describe.

The rule I apply is narrow. A cast goes only when the compiler would perform the same conversion implicitly and exactly. That covers identity conversions, compile-time constants that fit the target field's range, int widened to double or long, and int into a float slot where the existing code already accepts that conversion.

Three kinds of cast must stay, because they change something. The first is `(Int32) (Int64) (Math.Round(...))` on `maxLines`, a double-to-int conversion. The second is `(UInt32)` on `BandMap[0]`, which the comment relies on when it says FGridBand 0 would cast to UInt32.MaxValue. I only drop the inner `(Integer)` there. The third is `(UInt32) sizeof(...)` on `biSize`. I also need to check that `ncsOpenFileView` already returns the type of `result`; if it does not, that cast stays.

The same cleanup applies to the sibling layer files. In the ADF reader, `(System.Int64)(System.UInt32)(...)` becomes `(System.UInt32)(...)`. The UInt32 then widens implicitly when added to `StripOffsets`, so the value passed to Seek does not change, and the UInt32 reinterpretation itself is kept. `(System.Single)` on values written to `_buffer` goes, and so does `(float)` on samples assigned to `value`. `(double)` on `intValue` in the no-data comparison goes too, because the other operand is still `(double)` and forces the same promotion. `this as LorlaRel.NDK.DRAROVEL_LayerVector` becomes `this`. That is only neutral if the class is already that type, so that `as` could never yield null. I believe that holds, but it needs a check, along with the overloads of `BusyRelease` and `ImportLayer`, so that overload resolution does not move to a different method. The same goes for the `0xFFFF` argument to `DRAROVEL_FileStream`.

The edge cases are mostly about overloads and constant ranges. A literal like 24 assigned to a UInt16 field compiles only because it is a constant in range, so I keep these as literals. Integer division such as `_start / 3` and the `<< 2` rounding keep the same operand types, so truncation is unchanged. Sign is worth watching as well. `column` and `line` are clamped after their subtraction, and the types of the operands stay as they were, so negative intermediates behave the same.

A test should pin down the numbers the comments already give, so the cleanup is shown not to change arithmetic:
- `RowBytes` and `Stride` of 32 and `intLineWidth` of 30 for width 10.
- A view `lineSize` of 16 for 5 columns.
- A byte offset of 44 for row 2, lineSize 16 and column 4.
- `BandMap` entries equal to FGridBand minus 1 for a positive band.

It should also read a 1-bit, 4-bit and 8-bit ADF strip at a nonzero line and compare the samples, and the seek offsets behind them, against the current output. Beyond that, the project should build cleanly.